Inventory lookups for allocation fail when an owner ID or SKU ID contains an apostrophe or a backslash. Three queries are affected: the two that search by owner and a list of SKUs, and the manual-allocation query that searches by owner and a single SKU. Such IDs are legitimate in customer master data, but today they produce a broken statement or match the wrong rows, so those SKUs cannot be allocated. Any ID should be matched exactly as stored, and the queries should behave as before for ordinary IDs.

The query builders in this service assemble SQL with string.Format. The owner ID goes straight into OWNER_ID='{0}'. Each SKU is wrapped in single quotes and joined with commas into the IN ({1}) list, and in the manual-allocation variant the single skuId goes into SKU_ID='{2}'. Nothing is done to the values on the way in. An apostrophe inside an ID therefore ends the literal early and the rest of the ID is read as SQL. A backslash is probably read as an escape character by the database and shifts how the literal is parsed. The result is either a syntax error or a comparison against a different string than the stored ID.

The cleanest fix would be bound parameters. These methods return a finished SQL string, though, and probably many callers execute it directly and append their own fragment through whereAndorderBy. Changing to parameters means reworking the signatures and every call site. That is a larger move than this bug needs. Escaping the values where they are formatted keeps every method's shape and its output for ordinary IDs unchanged.

I plan one small private static helper. It doubles each single quote, which is standard SQL. It also doubles each backslash, because the backslash is probably treated as an escape in string literals here; if the database ran in a mode where backslash is literal, doubling it would change the match, so that is worth confirming. Order does not matter here: backslashes are doubled first, then quotes, and doubling quotes produces no backslashes, so neither replacement affects the other. The helper uses a null-conditional call, so a null input still yields null. string.Format renders null as empty, exactly as it did before, so null handling stays the same.

I apply the helper at all three sites. That covers ownerId in both list queries, every element inside the skuIds Select lambda, and both ownerId and skuId in the manual-allocation query. The surrounding quotes stay where they are in the templates and lambda. The helper only changes the contents of the literal. whereAndorderBy is a clause fragment, not a value, so it is outside this change. Where callers build it probably still needs a separate look.

On the test side, the outbound test data helper hard-codes the "S" prefix for SKUs. I give OutboundData.Create an optional skuPrefix argument that defaults to "S", so existing tests are untouched. A test can then create an owner and SKU whose ID contains an apostrophe or a backslash, and run allocation against it.

The tests should pin down a few things. Stock for a SKU containing an apostrophe is found by the list queries and by the manual-allocation query. A SKU containing a backslash is matched exactly and not confused with a similar ID. Lists mixing special and plain SKU IDs return rows for all of them. A plain-ID run should show results identical to before.